The loop that kills off squad members who are no longer alive after a mission names its loop variable `s`. This makes the code hard to follow. It should use a descriptive name so readers can see it is a squad member. Behaviour must stay exactly the same.

The code walks an enumerator over the squad's GeoCharacters. For each one where IsAlive is false, it asks geoLevel.GetCharacterOwner for the owning faction. If that owner is not null, it calls KillCharacter with CharacterDeathReason.DiedOnMission. The logic is fine. The one-letter name `s` is the only problem, because it hides what the value is across the three places it is used. I'll rename it to `squadMember`. A name based on the type, like `character`, is more generic and says less about where the value comes from.

This is a local rename only. The null check on the owner, the IsAlive condition and the death reason all stay as they are. Nothing outside the loop refers to the variable, so nothing else needs to change. No new test is needed. Existing coverage of dead squad members being removed after a mission should keep passing unchanged.